Glow rocks without a rigidbody can't go through the robot arm's grip-and-socket cycle. Gripping or force-dropping such a rock breaks on the missing rigidbody. The arm should grip and drop such a rock as it is, the rock should stop floating while held and float again once released at the power socket, and the arm should not be left in a forced-drop state.

The arm's pickup script reads heldObject.rigidbody unconditionally in two places. One is when Interact grips the available object and freezes its constraints. The other is the forceDrop branch that freezes the object and sets a glow rock back to floating. A rock with no rigidbody fails at the first of these, so the floating flag never gets cleared. I'll guard both constraint writes with a rigidbody check and leave the rest of the flow alone. Requiring a rigidbody on rocks would change scene setup for no benefit. I'll also clear availableObject on a normal drop, so a stale reference can't be re-gripped.

In the power-socket test I destroy the rock's rigidbody before the 2.1 s wait and pin three things. After Interact, floating is false. Socketing still awards "ambidextrous" and removes monolithPowerUp. After a further 0.5 s run, the rock floats again and arm.forceDrop is false, so the release really completes rather than stalling halfway.